When a sketch's 3D page opens and a room has no height, the page should ask for the missing room height once. It should also be possible to switch the camera right away to a preset view such as Front from the toolbar menu. Today the page does not ask for the height when it appears. The camera is only handed to the view model when the page is left, so a view change on a freshly opened 3D page has no camera to act on. The end-to-end sketch test should cover both.

Right now the 3D page's OnResume only re-evaluates the additional sketch toolbar, so a room drawn without a height goes into 3D with no prompt. The Sketch3DFragment gives its camera to the view model only when the page is left. Anything that wants to move the camera while the page is open, like Views > Front, probably finds no camera yet.

I'll have the page call Model.CheckRoomHeight in OnResume, guarded by HadShowRoomHeightDialog so the question comes up once and not on every resume. In the fragment, I'll pass _sketch3DView.Camera to ViewModel.SetCamera as soon as the view is found and bound, and still pass it again on leaving, as before. I could have asked for the height on the first camera use or when the page is left, but the user needs the height before looking at the model, so asking on resume fits better. The once-only flag matters because OnResume also fires after the dialog itself closes.

The end-to-end test needs to change. After tapping measurementsPage, it takes a screen and expects the title "Define room height". It answers with ButtonNo, then taps the third toolbar section and the second popup item (index 1) for Front, and takes another screen. The existing check that Sketch3DFragment is shown now looks only at the output after the last "activity " marker. That proves the 3D page is still shown after the dialog and the view switch, rather than matching an earlier dump. The .cmi and recents assertions stay the same.